Several UI scripts use terse or cryptic local variable names. In the Settings screen these are `vl` for the volumes read from the saved settings, `pbd` for the synthesized pointer event, and `op` for the language name in SetLanguage. This makes the code harder to read and review, especially in SetLanguage, where the value changes from a display label into an enum name. The wanted outcome is local names that describe what they hold, with every behaviour left exactly as it is: mixer parameters, slider values, the simulated click, and language selection and storage.

The Settings screen reads three saved volumes (MainVolume, FXVolume, MusicVolume), each in its own null-guarded block. Each block pushes the value into MasterGroup.audioMixer under "MasterVolume", "FXVolume" or "MusicVolume" and mirrors it onto the matching slider. All three blocks name the local `vl`. HighLighted_OnHighLightedEvt builds a PointerEventData named `pbd` and executes a pointer click on the highlighted button. SetLanguage takes the option text into `op`, maps the localized labels "Español", "Deutsch", "Italiano" and "Française" to the English names, and parses the result as SystemLanguage. The names give no hint of meaning. `op` is the worst, because it starts as display text and ends as an enum identifier.

I'll rename them to `volume`, `pointerData` and `languageName`. A bigger rewrite of SetLanguage, such as a lookup table in place of the nested if/else chain, is tempting. It would change the structure, and the goal here is a rename that is easy to review. The odd indentation of the else-if chain stays, and the string comparisons and their order stay exactly the same. Reusing `volume` in all three blocks is fine because each declaration is scoped to its own if block, the same way `vl` was.

There are no real edge cases for a pure rename. I still need to confirm that each new name collides with no field or property of Settings or UIScreen, because a local with the same name would shadow it quietly. `volume` and `languageName` are generic enough that I should check. The mixer parameter strings must not be touched, since they refer to exposed parameters in the mixer asset.

The same cleanup runs through other UI scripts alongside this file. WorldSelection and CircuitSelection get `entry` and `item` for instantiated rows, EditPlayer gets `price`, `element`, `driverName`, `carName`, `controllerPath`, `controller` and `animator`, and the stereoscopic watcher fixes `lastGlasesMode` to `lastGlassesMode`. That watcher field is private and serialized by no attribute in the lines I see, but whether Unity serialized it is worth a look. No new test is needed beyond a successful compile and a quick manual check. That check should confirm the sliders and mixer load the stored volumes, and that picking a language such as Deutsch still sets SystemLanguage.German and saves it to setup.data.Settings.language.